The V4xx object-reference interfaces, such as ICouplingPortObjectRef, ICpSoftwareClusterObjectRef and the Diagnostic*ObjectRef types, are only related through the V4xx IRef interface. Code that works on the version-independent Foundation layer therefore cannot treat a V4xx object reference as a generic AUTOSAR object reference. It has to know the concrete V4xx namespace or fall back to casting. Every V4xx object-reference interface should be usable wherever the Foundation-level object-reference abstraction is expected, so that version-agnostic tooling can handle references from this schema version uniformly.

Right now each V4xx reference interface, for example ICouplingPortAsynchronousTrafficShaperObjectRef, ICouplingPortFifoObjectRef, ICouplingPortSchedulerObjectRef, ICpSoftwareClusterCommunicationResourceObjectRef and ICpSoftwareClusterObjectRef, derives from IAutosarObject and the V4xx IRef. Each declares its own Dest property typed with a version-specific subtypes enum. IRef itself derives only from Foundation.IAutosarObject. Nothing ties these types to the Foundation abstraction for object references, IAutosarObjectRef. So a consumer in the Foundation layer has no common type to program against. The link to Foundation exists for plain objects but not for references, and that gap is the root of the problem.

The smallest structural fix is to make IRef inherit torneTec.DomainClasses.Autosar.Foundation.IAutosarObjectRef, so every reference picks it up transitively. I do that. I also list IAutosarObjectRef explicitly on every concrete *ObjectRef interface, in the coupling-port and software-cluster block in this file and in the diagnostic, Flexray and service files. The explicit listing is redundant for the compiler, but it makes the contract visible at each declaration. It also keeps the interfaces uniform no matter how much of each type is written out by hand, since some are partial interfaces deriving only from IRef and others list IAutosarObject too. I use the fully qualified name everywhere. Some files have a using for the Foundation namespace and some don't, and qualifying avoids ambiguity with any same-named V4xx type.

The alternative the code suggests is changing only IRef and leaving every other declaration alone. That would compile the same. But these declarations are spread across many files and often regenerated from schema. An explicit base on each keeps a future edit to IRef from silently dropping the Foundation contract for individual types. I deliberately do not change the Dest properties or their enum types. The version-specific enums stay as they are.

There are edge cases to check. If IAutosarObjectRef declares members, for example a destination or value accessor, every concrete class implementing these interfaces must now satisfy them. I still need to look at the implementing classes and add explicit interface implementations where a member name or type clashes with the V4xx Dest enum property. Diamond inheritance through IRef and the direct listing is harmless for interfaces. Any reference interface I miss would still work via IRef, but it would be inconsistent, so I should sweep all V4xx *ObjectRef declarations.

Tests should pin down that an instance of each reference type can be assigned to a Foundation.IAutosarObjectRef variable. A reflection test across the V4xx assembly can assert that every interface deriving from IRef is assignable to IAutosarObjectRef. It should also assert that existing Dest round-tripping and serialization behave as before.